The entry view already lets a page cap a decimal input with a maximum value, but it has no matching lower bound. Pages that need a floor, such as quantities that must not go below a minimum, cannot express that. Bindable minimum support is needed, along with a place to attach arbitrary context to the view.

Today the view exposes MaximumValue through MaximumValueProperty. That property is built with _CreateBehaviorProperty, whose callback pushes the value into the behaviour's info object via info.MaximumValue. There is no counterpart for a minimum. I'll mirror the existing pattern exactly: a nullable decimal MinimumValueProperty defaulting to null, with a callback that sets info.MinimumValue, plus a CLR wrapper using GetValue and SetValue. Keeping it nullable means existing pages see no change in behaviour. That only holds if the info type gains a MinimumValue member and the behaviour actually enforces it, which lives elsewhere and still needs a look.

I'm also adding a plain Tag object property, not bindable, so code-built pages can stash context on the view. Tests should pin down that setting MinimumValue reaches the behaviour info, that null means no lower bound, and how input below the minimum is handled. That last case matters most when typing partial numbers, where an intermediate value can legitimately sit below the floor.